The walking characters in the level (zombie, soldier, patrol soldier, medic) decide they have reached a patrol point or target as soon as they share its x or its y coordinate, not when they are actually close to it. They turn around too early, or stop while still far away but merely lined up. The test scene works around this by placing patrol points slightly above and below the walkers' height. Walkers should only count as arrived when they are really near the point, and the scene should use patrol points at the walkers' own height.

The scene builder gives each walker two patrol points. Right now those points sit at a height of 1 or -1 while the walkers stand at 0. A comment explains why: the scripts treat an equal x or an equal y as arrival, so a point at the walker's own height would count as reached at once. The offset hides the bug in the controllers. It does not fix it.

Once the controllers judge arrival by actual closeness, the offset is no longer needed and probably gets in the way. The new soldier check waits until the soldier is less than 1 from Soldier_point2. With the point one unit off the walker's height, that distance could never drop below 1, and the pause would never be seen. So I move all six points for Zombie, Soldier and Patrol to height 0. I keep their x and z values and drop the comment. I am not touching the Eda food objects or the other fixtures. The arrival rule itself lives in the controller scripts, and their exact closeness threshold still needs a look there.

The tests should lock in the real behaviour. A zombie placed near point1 moves toward point2, and one placed near point2 moves back. The soldier reaches point2, stands still for a moment, then walks back. The patrol pauses at point2 with walk false, then heads back to point1. The medic is placed so that it shares the blood mark's x, and it must keep walking, proving that sharing a coordinate no longer counts as arriving.